The connection-problem pop-up only works once. After the player closes it, the next time it appears its Close and Reload buttons do nothing, so the player is stuck behind it. Both buttons should keep working every time the panel is shown.

Right now the panel wires the Reload handler on its reload button's ClickSender once, in its setup method. CloseMe hides the panel with NGUITools.SetActive(gameObject, false), then detaches CloseMe from the close button and Reload from the reload button. The setup does not run again when the object is reactivated, so the handlers never come back. A second connection problem shows a panel whose buttons are dead. Re-subscribing on every show would be fragile and could stack duplicate handlers. The simpler fix is to subscribe once for the panel's lifetime and never unsubscribe on close.

So I will wire CloseMe on close_btn's ClickSender next to the Reload wiring in setup, and take the two unsubscriptions out of CloseMe. I still need to check that nothing else subscribes CloseMe to that button, or a click would run it twice. A test should show the panel, close it, show it again, and check that Close hides it and Reload still fires.